Exported reading files and printed reports always show glucose in mg/dL, even when the user has picked mmol/L in the global settings. Values, unit labels and headings should follow the chosen unit, so patients and doctors who work in mmol/L can read the output directly.

Right now ReportRow.FileCells writes the raw stored Value with CultureInfo.InvariantCulture next to a hard-coded Loc("TxtUnitMgDl"). Every export therefore says mg/dL, whatever unit is selected in the metrics configuration. The report document has the same problem in its mean line, its chart axis and its table. The stored values really are mg/dL, so the mistake is only in how they are displayed. Storage stays as it is.

I want one shared GlucoseUnit that reads the selected unit once and offers Show, Text and Label. Scattered if-checks in each place would drift apart. FileCells takes an instance as a parameter, so the exporter builds one per export and every row uses the same unit, even if the setting changes during the export. The exporter also overwrites cell 1 with a numeric value, so that cell has to go through Show as well. A test should pin down the conversion in both directions, for example 100 mg/dL shown as 5.6 mmol/L and stored back as 101, along with the unit text for each choice.